The code mixes two brace styles. Type and method declarations put the opening brace on its own line, while switches and other blocks keep it on the same line. This file, the career stage definitions, and its neighbours should use one consistent same-line style so the code reads uniformly and later diffs stay focused on real changes.

Right now StagesDef2, its nested StageDef, and GetStage open their braces on a new line. The switch inside GetStage already opens on the same line as its statement, so the file contradicts itself. The analytics helpers, VehicleSpecs, and Blackboard have the same split. I'm moving declaration braces up to the same line rather than pushing every block brace down. Same-line is already the style the inner blocks use, though this touches more lines, since the declarations outnumber the inner blocks.

This is formatting only. The fields scene, circuitIndex, offroad and boat keep their names. That matters because they are filled from Resources/stagesDef2.json, and a rename would quietly break loading. GetStage keeps its logic and return paths exactly. The other files get the same treatment, except that VehicleSpecs also renames the CarSpecs field wheels to wheel, so something besides braces moves there. A test should pin down that the project still compiles and that GetStage returns the same StageDef for each category and stage index as before.